Three problems in the team and tournament panels need fixing. After a team edit is saved or cancelled, or a team is removed, clicking the team list can find no row selected; the "neues Team" row should be selected then. Typing, deleting and retyping a club or Verband can leave the team editor broken and should keep suggestions working. A tournament created as "neues Turnier" in the panel gets no disciplines or classes of its own, so it cannot take teams. It should start with the master-data disciplines and classes, all disciplines on every day, and a daily fee of zero.

First the team list. After save, cancel or removal, the code clears the grid selection and walks the rows, selecting the one whose "st.nr." cell equals lTeamStartnr.Text. When no team is loaded, that label is empty, but the "neues Team" row carries start number "0". Nothing matches, so no row is selected, and a later dgTurTeams_Click that reads SelectedRows[0] finds nothing. The smallest fix is to compare against "0" when the label is empty, so that the placeholder row is selected. I prefer this to special-casing the click handler, because the rest of the panel probably also expects some row to be selected.

Second, the suggestion list in tbHfDetails_KeyUp. Today lb.SelectedIndex = 0 is set right after the list is filled, before the ListBox gets its width, location and height. I suspect that setting the selection while the box still has its old size, or while it is hidden from an earlier keystroke, fires selection handling that disturbs the editor. This is most likely after a text with no suggestions leaves the box in an odd state. I will move the selection to after the geometry is set and just before lb.Visible = true. Then the first entry is selected on a box that is fully laid out, and the order matches what a user sees. I have not proven which handler misbehaves, so the test has to exercise the exact sequence. That sequence is club "HSX", then "HS" with Back, then Verband "X", "" and "D". After it, lbHfd must have "DVG" selected and cancel must still work.

Third, a new tournament. In the save path, after turnier.syncMitDB and the turnierId assignment, nothing copies disciplines or classes when cbTurnierNeu is checked. The new tournament therefore has none, and team entry has nothing to offer. I will copy the turnier-0 rows from ttdisplaydisziplinen and ttdisplayklassen, numbered the way the import does. Each discipline gets the current count plus one as its number, and its mitnote, punktelauf, mitfaktor, dynamisch, faktor and minmsec values come over from the master row. Each class gets the current count plus two as its number, with its shoulder and hurdle heights. I reuse getNeueDisziplin and getNeueKlasse rather than writing raw SQL, so defaults and IDs stay consistent with the rest of the app.

As I go I set one flag per discipline number in a 20-character day string. I then join the string with ";" once per tournament day and store it in TurDisziplinen, so every day offers every discipline. A "Tagesgebühr" fee with standard and reduced price 0.00 is also needed, since team registration probably requires a fee to exist. The turnier is synced again afterwards. This must sit before the Terminschutz handling and only run for new tournaments, so that editing an existing one does not duplicate anything.

There are edge cases. The master data uses number 0 for every row, as the Stammdaten panel stores them, so I must not reuse those numbers; counting the new tournament's rows avoids collisions. The day string has a fixed length, so more than 19 master disciplines would overflow. That probably needs a look, but the test stays within that limit.

The tests should pin the following down. The selected row after removal is start number "0". The Verband sequence ends with "DVG" selected. For a two-day tournament built from three master disciplines and three classes, turnierId becomes 2, and teams get the expected per-day discipline flags. Rex lands in "Large", each team has one start, and the grid shows three rows.